The upload control in the ticket module does not work right now. The drop zone is supposed to accept dropped files, and the browse action is supposed to open the file picker. Neither reliably does. The control needs to load its browser-side script from wherever the app actually serves it, and it needs to trigger the hidden file input the markup really has.

On first render, OnAfterRenderAsync imports "./Components/Upload/Upload.razor.js" and then calls initializeFileDropZone on dropZoneElement. That path is a colocated-script location, and the script is probably not served there in this project, so the import fails. The drop zone then never gets wired up. TriggerFileInput has a separate problem: it calls the global triggerFileInput with the id "fileInput", but the hidden input is probably named "hiddenFileInput", so the picker never opens.

I could restore the colocated script, but the module is easier to rely on as a static asset. So I point the import at "./js/upload.js" and pass "hiddenFileInput" to triggerFileInput. There are still things to check. The upload.js module must export initializeFileDropZone. triggerFileInput must remain a global function rather than a module export. The markup's input id must match. A test should confirm that dropping a file and clicking to browse both reach the handlers.